The method in our cryptography helpers that decides whether an exception came from the AES algorithm always answers false. The six exception kinds it checks are never recognised, so callers treat real AES failures as unrelated errors. It should return true for those types.

Right now the method starts from a flag named isAesAlgorithmException and runs through a series of type checks. They cover ArgumentException, CryptographicException, InvalidOperationException, ObjectDisposedException, NotSupportedException and IOException. Each matching branch sets the flag to false, which is the same value it probably starts with, so the checks do nothing and the method returns false every time. That is plainly backwards: these are the failures an AES transform or its stream can throw, and the branches exist to mark them. The fix is to set the flag to true in each branch, keeping the existing structure instead of rewriting it as a single pattern match. That keeps the change small and easy to review.

One edge case: the is checks also match derived types. For example, ArgumentNullException passes the ArgumentException test, and that is probably intended. Any exception outside these six types should still return false, assuming the flag really does start as false, which I need to confirm. I also need to look at how callers act on the result, because they may have been written around the old always-false answer. Tests should check that each of the six types returns true, that a subclass such as ArgumentNullException returns true, and that an unrelated exception such as NullReferenceException returns false.